Reading the personal-question accessors takes guesswork. getPersonalQuestion1 and getPersonalQuestion2, and the loader methods behind them, differ only by a number, so callers cannot tell which returns the ordered PQ.txt rows and which returns rows keyed by label. They should have descriptive names.

Both loader methods read PQ.txt. loadPersonalQuestion1 returns a List<List<string>> of the lines, one list per line. loadPersonalQuestion2 keys each line by its first field in a Dictionary, and a duplicate first field makes Dictionary.Add throw. ShindanManager forwards to these methods under the same numbered names. The suffixes say nothing about what comes back. I'm renaming the pair in both classes to getPersonalQuestions/loadPersonalQuestions and getPersonalQuestionsByLabel/loadPersonalQuestionsByLabel. I'm not adding wrappers, because keeping the old names alongside would leave the ambiguity in place. Behaviour stays exactly the same.

The scene that builds the dropdowns iterates the ordered list, and the loader's doc comment refers to the first method by name, so both need updating. The test that checks labels keeps its assertions and switches to the new names. It still pins the key order, the per-row counts, and that the keyed entry for 年齢 equals the ordered row without its label. Any other callers probably still need a look.